The NF-e/NFC-e mapping in NfeHelper no longer builds against the current core model and tools library. The model's enum members were renamed (DfeModelo, ContribuinteIcms and others), and the string helpers now live on the shared Funcoes class instead of being extension methods. The mapping must compile again and produce the same XML as before for both models. The carrier must also be loaded with all the data the transport block needs. Callers would also like to write dfe.ToZeusNfe(emitente, configuracao), the same way the other converters in this namespace are being called.

ToZeusNfe builds a Zeus NFe.Classes.NFe from our Dfe. It branches on the model in several places. dhSaiEnt is left null and tpImp is set to tiNFCe when the model is NFC-e. The full recipient with address is built only for NF-e. NFC-e gets only the buyer's document and NomeCupom. Each of these checks uses DfeModelo.Nfe and DfeModelo.Nfce, but those member names no longer exist. The other converters in this namespace already compare against DfeModelo.NFCe, and the DfeTipo and DfeTipoEmissao members have also moved to plain names. So this file still uses the old DfeModelo spellings, and it fails to compile.

The same renaming affects the recipient's IE check. It compares against ContribuinteIcms.ieContribuinte and needs the new member, Contribuinte. The condition itself stays as it is: IE is sent only for a contributor. For indLocalDestino, the member name the code must use is DestinoOperacao.Interestadual instead of doInterestadual. I'm keeping the rest of that expression exactly as it is, including the lifted comparison on xNfe.dest?.indIEDest, which gives false when dest is null.

The email fields call a ValidarEmail extension on the string: once for the recipient, and once each for the pickup and delivery addresses. The item mapper already calls Funcoes.OnlyNumber, Funcoes.TrimOrNull and Funcoes.RemoverAcentos, so the validator probably lives there as a static method now. I'll call Funcoes.ValidarEmail(...) and leave the arguments as they are. For pickup and delivery that means the Email is still trimmed before it is checked. The calls to OnlyNumber, RemoverAcentos and TrimOrNull in this file still use extension syntax. I need to check that those extensions still resolve here; if they don't, they need the same treatment.

The carrier reload currently asks PessoaDal.Carregar for CargaBusca.EnderecoPrincipal. The transport block builds xEnder from logradouro, number, complement and bairro, and it also uses the CNPJ and IE. I'll request CargaBusca.Completa so the person comes back with everything the block reads. The cost is one heavier load, and it happens only when a carrier is present. It is still worth confirming that the option is spelled that way on CargaBusca. The System.Runtime.InteropServices.WindowsRuntime using is unused here, so I'll drop it.

I'm making ToZeusNfe an extension by marking the Dfe parameter with this. ToLorlarenEvento on procEventoNFe is getting the same treatment, so both directions read alike. Existing static calls like NfeHelper.ToZeusNfe(dfe, ...) still compile, so no caller is forced to change. The class is already static partial, so nothing else needs to change for that. The enum converters this method calls, such as ToZeusTipoNFe and ToZeusTipoEmissao, probably need their model-side case labels updated too. I'll go through them in the rest of the partial class.

A test should build one NF-e and one NFC-e from the same Dfe. For NFC-e, dhSaiEnt should be null and tpImp should be tiNFCe. For NF-e, dest should carry enderDest. An invalid or comma-containing email should give a null email. A non-contributor should get no IE. An interstate sale to a final consumer who is a non-contributor should populate the destination-state sharing totals, and a Dfe whose dest stays null should leave them null. A Dfe with a carrier should produce a transporta with the address and IE fields filled from the fully loaded person.